Nothing in the test suite covers the deck editor when it is opened from the PVP lobby. A player who reaches it through the lobby's deck button should be editing PVP deck 1, and the editor must never let that deck go empty. Pulling out the final card should instead show the game's own message for that case. A regression here would let a player build an unusable PVP deck, so this path needs an end-to-end test.

The existing tests in this class drive a logged-in PlayerSession through the UI with Click, Drag and WaitFor, and they check the scene through PlayerSession.Dump. None of them goes through the PVP lobby. So nothing confirms that the PVPDeckSetting_Button opens the editor in PVP mode, or that the last-card guard fires. I want one UI-level test that follows the same path a player takes. I'll load the rank-16 user answer so the PVP gate is reachable. Then I log in, close the GrowUpPackage popup, open the mission menu, go to the PvP gate and press the deck button. I wait for card 5001 to appear in the list and assert that CardDeckDataManager.Ins.cardDeckType is CARDDECK_TYPE.PVP. That pins down the mode rather than just assuming it from the route taken.

Next I drag cards out of slots 3 and then 2 back to the list. After those two drags, Message.Ins.PVP_LASTONECARD must not be in the dump, so the guard doesn't fire too early. The third drag, from slot 1, must make the message appear. The dump probably stores newlines escaped, so I compare against the message with "\n" replaced by "\\n". I take the text from Message rather than hard-coding it, so a wording change won't break the test. The test relies on the fixture deck holding exactly three cards in slots 1–3, which needs checking against the answer file. I also clear the server answers at the end so later tests don't inherit rank 16.